Every skip test repeats the same two checks after skipping a puzzle: that the puzzle ended, and that nothing was counted as solved. That duplication is easy to get wrong or leave out. The shared skip helper should cover the "skip ends it without credit" rule itself.

Today `SkipWhenFilled` in `PuzzleCloseUpTest` only asserts that the skip button is active. It then runs 91 seconds, clicks the button and runs 3 more seconds. Each caller then asserts two things. The first is its own puzzle-specific completion flag: the desk side's `Complete(side)`, `IsCavePuzzleComplete` or `AirshipMiniGameCompleted`, or the mansion safe flags. The second is `State.PuzzlesCompleted` equal to 0. The completion flag differs per puzzle, but the zero-count check is identical everywhere. The helper can't know which flag applies, so I'll have it take a `System.Func<bool>` that it evaluates after the wait. It asserts that returns true, then asserts the count is 0. I'm passing a delegate rather than a bool because the flag must be read after the click and wait, not at the call site.

The office, cave and mansion skip tests then collapse to a single call with a lambda. Other callers elsewhere probably need the same update, since the old parameterless overload goes away. The comment should also say that skipping ends the puzzle without counting it as solved, because that is now what the helper pins down.